The game's static hooks (GameManager.GameManagerStart, UIButtonStart.UIButtonStartClick, TXController.WinAnimationDone) outlive each test's engine reset. Today each test class clears them by hand, some only partly. Every test should start with these hooks empty, so tests cannot leak into one another.

Right now EngineTest.Dispose only resets the engine and deletes the test's PlayerPrefs folder. The static event hooks are cleared per class. RedPacketTests nulls all three in its constructor. One class overrides Dispose to clear all three. Another clears only GameManagerStart and UIButtonStartClick. The VoodooSauce test clears only GameManagerStart. TXController subscribes to these hooks and never unsubscribes. Any class that forgets a hook leaves stale handlers pointing at objects from a dead engine, and a later test then fires them.

I'm moving the clearing into EngineTest.Dispose, before Engine.Reset. That way every subclass gets it, and the per-class copies can go. This includes the two Dispose overrides that exist only for this, plus the line in the VoodooSauce override, which still resets its own flags and calls base. I'm also dropping it from RedPacketTests' constructor. I'm assuming RedPacketTests derives from EngineTest, which is worth confirming. Otherwise its first test could still see hooks left by a non-EngineTest class. A useful test: subscribe to each hook, dispose, and check that each one is null.